In AutoFieldsControl and the layout code that uses it, the cached size table is called rowTops and the block count is called e_. Both names misdescribe what the values are. The table holds pixel widths per number of blocks, not row top positions. The names should say this, so that layout code and custom editors reading the table are not misread.

The layout code copies the control's internal list into its own sizes field and its e_ value into totalWidth. It also hands the same list to custom editors so their scaled widths match the rest of the form. The builder, BuildRowTops, is documented as producing row top positions, but it takes the block width and a count of blocks plus one. It records one width per block count. The name rowTops therefore suggests vertical positions where the code deals in horizontal widths. The name e_ says nothing at all.

I am renaming rather than changing behaviour. The list becomes blockWidths, e_ becomes blockCount, and the builder becomes BuildBlockWidths with matching parameter names and a corrected summary. The caching rule stays as it is: a non-null list is returned unchanged. Every reader has to follow the rename. That includes the layout assignments, the custom editor hand-off and the separator sizing. Since this is a pure rename, a test should confirm that computed layout widths are identical before and after.